When tab cycling is on, stepping past the last tab to the first, or back from the first to the last, runs in the wrong direction. The step is read from which index is lower, so a wrap reads backwards and skips or bounces. A wrap should keep its real direction.

Right now the direction comes only from comparing the game's chosen index with the active one: a lower target means step back, anything else means step forward. The result is added to hop to give steps, and the double modulo then keeps it in range. When cycling is on and the game wraps from the last slot of gui.m_uiGroups to slot 0, the target is below active, so I read it as a step back. That is the opposite of what the user did, and the same goes for wrapping from 0 to the last slot.

I want to keep the simple comparison and only flip it for the two wrap pairs, and only when Cycling.Invoke(gui) is true. Without cycling the game can't wrap, so those pairs are real jumps. One edge case is a single group: last is 0, so active == last and index == 0 would flip a step that is otherwise meaningless. That probably still needs a look. A test should check both wrap directions with cycling on and off, plus ordinary steps in the middle.